Several small helpers in Module1 are noisier than they need to be. They have casts that restate the type a value already has, such as a pointer cast to its own type or to void* right before a call, and widening casts C# applies on its own. Two Deallocate overloads also create locals that are never read, and one doc comment has to warn about that. This clutter makes the helpers harder to review and hides the casts that do matter. I want them tidied so each reads plainly, with behaviour unchanged.

Today the two Deallocate overloads, for std.czn and std.dfy, each set a uint num to 48U or 32U, copy _Ptr into a void* local, and then call Module1.delete with that local and the byte count. Neither local adds anything. The summary for the 48-byte version even has a line explaining that num is never read. Elsewhere, GetChar-style code writes through *(sbyte*)_Byte even though _Byte is already an sbyte*. Construct copies *(sbyte*)a into *(sbyte*)_Ptr. The DeleteValue overloads cast int* and double* to void*. WriteChar casts its sbyte to int before calling fputc. MakeLangId casts both ushorts to int before shifting.

None of these casts changes the result. A typed pointer converts to void* implicitly. Arithmetic and shifts on sbyte or ushort already promote to int. Casting a pointer to its own type does nothing. So I can delete them and pass _Ptr straight to delete with the same 48UL and 32UL sizes. I also drop the note about num, since the local is gone. I don't want to rework the helpers or merge the Deallocate overloads. A tidy-up that only removes redundancy is easy to check for equivalence, and anything bigger would mix real changes into it.

Some casts do carry meaning, and those I keep. In ToInt, the (byte) cast is what maps a negative sbyte such as 0xFF to 255 rather than -1, so only the outer (int) and the self-cast on the pointer go. UngetChar keeps its (byte) for the same reason. MakeLangId keeps its outer (ushort), because the shift-and-or result is int and has to be narrowed back. fputc still gets an int argument through implicit promotion, so WriteChar still compares the result against -1 as before.

Outside this file, the owned-pointer helpers (ResetOwnedPointer, MoveAssignOwnedPointer, ConstructZeroOwnedPointer, ConstructOwnedPointer) return their argument after a cast to its own type, and ReleaseOwnedAnt casts to void* before calling ruw. These get the same treatment, so the style matches. One thing still needs a look. If Module1.delete or ruw has more than one overload, passing a typed pointer instead of void* could in principle pick a different overload. I will check that each call still binds to the same method.

This is behaviour-neutral, so tests should confirm equivalence rather than new behaviour. ToInt on a byte of 0xFF should return 255. MakeLangId should still return s shifted left by 10, or-ed with p, and truncated to ushort. WriteChar and UngetChar should still return false exactly when the underlying call returns -1. The Deallocate and DeleteValue paths should still free with the same sizes: 48, 32, 4 and 8 bytes. A clean build with no new warnings would not show that no overload resolution moved.